The toolbar display-style menu items (text and images, text only, images only) are handled by a method whose name says it responds to CheckedChanged. It is actually attached to each item's Click event, and its own summary comment says so. Two forms share this pattern, and in both the name misleads anyone reading or wiring up the menu. They may assume checked-state semantics that do not apply. The handler should be named for the event it really handles, in both forms, with no change to what clicking these items does.

Today the handler toolbarDisplayToolStripMenuItem_CheckedChanged runs when one of the three display-style items is clicked. In this form it continues only when DataLoaded is true, the sender is a ToolStripMenuItem, and that item is not already Checked. It then converts the item's Tag to a ToolStripItemDisplayStyle and passes it to MainForm.SetToolStripButtonDisplayStyle for filterToolStrip. The summary above it states that it is wired to Click and that, because the items are not CheckOnClick, Checked still reflects the current style. The body is right. Only the name contradicts the wiring and the comment.

I could instead rewire the items to CheckedChanged so the name becomes true. The body argues against that. The !Checked guard only makes sense under Click, where Checked is still the old state and "already in use" can be detected. Under CheckedChanged the handler would see the new state. It would also fire whenever code sets Checked while the toolstrip is built, which the guard's comment already warns about. So I rename the method to toolbarDisplayToolStripMenuItem_Click and leave its logic alone.

The rename has to land together with the designer code. textImagesToolStripMenuItem, textOnlyToolStripMenuItem and imagesOnlyToolStripMenuItem each subscribe with an EventHandler that names the method, and a stale reference would not compile. The second form has its own handler with the same name and the same three subscriptions in its designer code, so I rename both in step. That form's handler has no DataLoaded check, and I am not changing its behaviour here. Anything else that refers to the old name, such as other subscriptions or reflection, still needs a search before I finish.

There is little logic to test, but the build confirms the wiring is consistent. For each form, a check should show that clicking an unchecked item applies the style given by its Tag: "1" for text only, "2" for images only and "3" for text and images. Clicking the item already checked should change nothing, as before.